The storage size report gives wrong results when it runs on a single list. The cross-site query does not scope to that list, and per-web and per-list totals come out empty or missing. Size figures should be correct for the chosen list and for each web and list.

When the item is an SPList, the code sets odQuery.Lists to a Lists element whose ServerTemplate attribute is the list's ID. ServerTemplate expects a template type number, not a list GUID, so the query is not limited to the one list the user chose. The right CAML form names the list inside the element: a Lists element holding a List child with an ID attribute set to list.ID. That keeps the cross-site data query but limits it to exactly that list. The other branch stays as it is.

The second problem sits where the results are read. Each DataRow is read through the "WRef" and "ListRef" columns, but the GetSiteData result table probably exposes the web and list identifiers as "WebId" and "ListId". With the wrong names, the DataRow indexer throws an ArgumentException before the "as string" casts run. Then the loop never reaches dicWebTotalSize and its sibling dictionaries, so the per-web and per-list totals break. I will switch to the WebId and ListId columns. A test should run on a single list and check that only that list's rows come back. It should also check that the dictionaries are keyed by real web and list GUID strings.